When a chart's price range is narrow, for example closes moving between about 99 and 103, the value axis beside the main chart shows no grid labels at all. Labels should appear whenever a sensible step exists, including steps below 1. The drawing code also creates graphics objects, pens and brushes on every draw and never releases them. That wastes resources over repeated redraws and should stop.

The label routine computes the grid step `div` as an int. It also casts `grid.Range / (height / 50)` to int before dividing by `grid.Round` and multiplying back. When the raw step is below 1, the truncation collapses the step to 0. The `if(div > 0)` guard then skips the whole loop, so no dotted lines or value strings are drawn. I'll make `div` a float and truncate only the count of `Round` units, as (int)(Range / (height/50) / Round) * Round. The step then stays a whole multiple of `Round` without being forced to an integer. The `div > 0` guard still has to stay, because a step smaller than one `Round` still truncates to 0. Without it the `value += div` loop would never end. A test should draw candles over prices like 100 + i % 3 and check that the label bitmap has non-black pixels.

While I'm in here, I'll stop leaking GDI objects. The label routine and the row-creation code each make `g`, `g2` and a `pen` and never dispose them. I'll dispose all three at the end of each block. The throwaway white and black SolidBrush instances can become `Brushes.White` and `Brushes.Black`, which must not be disposed. The graph classes that draw through their own Graphics and pens need the same cleanup, and I'll do it alongside this.